Cancelling the print dialog does not stop printing: the job goes ahead on whatever printer the dialog holds, with two copies preset. When the user cancels, nothing should be printed. Otherwise paper is wasted and users cannot back out.

Today the method builds a PrintDialog, presets two copies, all pages, the extended dialog, no print-to-file and no page selection. It then calls ShowDialog and throws away the result. Right after that it reads PrinterSettings.PrinterName into _printer_name and carries on. So Cancel, or closing the dialog, acts exactly like OK. The comment above the settings even states that the result is ignored.

The fix is to check the result of ShowDialog against DialogResult.OK and return false for anything else, before the printer name is read. The method probably already returns a bool. I check for "not OK" rather than "equals Cancel" so that any other close path also counts as a cancel. The early return sits inside the using block, so the dialog is still disposed. I will update the comment to say that a cancel prints nothing. Callers that take false to mean an error may need a look, so a cancel is not reported as a failure. A test should confirm that a cancelled dialog returns false and sends nothing to the printer, and that OK still prints with the chosen printer.